Two scripted story events have no test coverage in the scene-level gameplay tests: the first meeting with the cat and the Shapeless first appearance. If either of them breaks, nothing catches it. A broken event could freeze the player for good, leave the event camera live, fail to spawn the enemies or fail to save the event, and that would ruin a playthrough. I want end-to-end tests that build a small scene for each event and drive it through its animation-event callbacks. They should show that control is taken away and later handed back, that cameras, objects and enemies end up in the right state, and that the event is recorded in the save.

The test class already has a set of scene helpers. Play sets up ground, the player, a player camera at priority 10, a save manager and a dialogue manager. There are also Trigger, Hold, Frames, Saved, Find and NoExceptions. Existing tests build a scene in a lambda and then assert on what players would actually notice. The cat meeting (CatJumpEvents plus a StopMove zone) and the Shapeless appearance (ShaplessTrigger, ShapeLessFirstAppear, ShapelessAnimEvents, ShaplessIntroAnimEvents) are not exercised anywhere. So I am adding two facts in the same style rather than unit-testing each component on its own. The bugs I worry about live in how these pieces hand off to each other: the input reader, the camera priorities, the EventStateSaver and the save manager.

For the cat, I put a StopMove trigger at the origin where the player spawns and wire CatJumpEvents to the meeting root, the input reader and a comment object. Wiring.FillPlaceholders supplies the serialized fields I don't set by hand. An animator clip would normally fire the callbacks, so I fire them with SendMessage in order: PlayMeawSound, HairBurst, CharlieComment, ReturnControlToPlayer. Then come DisableFirsrMeetEvent and a SaveGame. That last name and the "flyong" field are odd spellings, but the messages and fields have to match what the components actually use, so I keep them exactly as written. The assertions are these. Holding "d" for 20 frames doesn't move the player, to two decimal places. After the callbacks, exactly one audio clip has played, the hair particle system has playCount 1 and the comment is active. The player then moves more than one unit, the meeting root is inactive, and "cat_first_meet" is in triggeredEvents.

The Shapeless test is larger because two triggers overlap at the origin. ShaplessTrigger should activate the shapeless root and the block. ShapeLessFirstAppear should lock input, raise the event camera and activate the animation object. After three frames I check that shapeless, block and anim are active and that the event camera priority is exactly 20. That pins the value the component uses, so it sits above the player camera at 10. Flying is still inactive, and the player cannot move.

Next comes the intro part. PlayGrin, PlayDark, PlayCloud and DisableFloor should turn on the dark overlay, turn off the floor and fire the toBlack trigger on the cloud animator. I give that animator white and black states with an any-state transition, so after one frame its CurrentState is "black". DeactivateShapless should hide the intro object. Then the main sequence runs, ending with ActivateEnemies and ReturnControlToPlayer. At that point both spirits are gone, flying and gambler are active, and the live Cinemachine camera is the player camera again. That last check guards against the event camera staying on top. The player moves again. EndEvent should deactivate the animation object and disable the starting zone's collider, so the event cannot re-fire. The save must then contain "shapeless_first".

Some edge cases are worth pinning. Control has to come back only on ReturnControlToPlayer, so I check movement both before and after it. The sound and particle counts are exact, so a doubled callback would fail. The disabled collider covers re-entry. Each test ends with NoExceptions, so any null reference inside a callback also fails.

No production code changes here. These tests depend on the test doubles exposing things like AudioSource.played, ParticleSystem.playCount, Animator.CurrentState and CinemachineCamera.Live. They also need the Get/Set reflection helpers to reach private fields like "hair". I still need to confirm those exist before relying on them.